The scheduled-task tests are slow and fragile. The schedule test waits, polling for up to about a minute, until a task pointed at an unreachable address has run twice before checking anything. The run-now test serves exactly one request, so nothing checks that running a task by hand still works while its schedule is paused, or that doing so leaves the schedule paused. I want the same behaviour covered in less wall-clock time: failed runs still logged, run-now still logging "200 OK", and pause and resume still honoured, including a manual run during a pause.

Today there are three tests. TaskGroupsListTheirTasks creates a group, renames it, pages it, and checks that group filtering on tasks works; its grouped task has the dummy URL "u" and never runs. RunNowLogsTheAnswer starts an HttpListener on port 5071 that answers one request, runs a task once, and checks that the newest log line is a success with "200 OK". ScheduleRunsTasksUntilPausedAndAgainOnceResumedLoggingFailures schedules a task every second against an unreachable address on port 1. It loops until RunsAsync reports two runs, allowing up to 300 tries with a 200 ms delay each, and then checks failure logging, pause and resume.

That polling loop is where the time goes. It exists only to prove that a failed run gets logged, and the scheduler can prove that without any waiting. A run-now against the port-1 address produces a failure log directly. So I fold that check into the group test: the grouped task gets the unreachable URL instead of "u", I start it once, and I assert that its log page contains "isSuccess":false. That test already has a task with nothing else to do, so it is the natural home.

The pause test then gets the real listener instead of the dead port. The listener can no longer answer just one request, because the every-second schedule may fire before I pause, and run-now needs another answer after that. It loops forever, closing each response. I create the task, pause it straight away, wait 1500 ms so any run already in flight can finish, and read the count. I add one for the manual run I am about to make. After the start call, the total count must equal that number and the newest item must be the success with "200 OK". This relies on start logging before it returns and on the log page listing newest first. I believe both hold from the old run-now assertion, but they are worth a look. Then I wait 2500 ms and assert the count has not moved. That proves a manual run does not quietly resume a paused schedule. The resume part stays as it is.

The edge cases are timing. A scheduled run can land between creation and pause, which is why I take the count only after the delay rather than assuming zero. The listener task never ends. It is discarded, as before, and dies with the test host.

The test names have to change to match what the tests now cover. The old one-shot listener test goes away, since its assertion now lives in the merged pause test. The Sqlite registration is also changing to AddSqlite, with the connection string read while services are configured. I should run the whole suite afterwards to confirm the host still starts with the same connection string.